The T-SQL delegate provider's nested node delegates (local variable declare, MERGE, natural qualified join, NEXT VALUE, ORDER BY) upcast the owning provider to the generic SQL delegate provider before every hook call. The file also carries an unused Zenletia.Common.CoreAST import. This makes the forwarding code noisy. It also puts it out of step with the cleanup the Postgres and Snowflake providers are getting. The forwarding should read as a plain call on the owner. Every hook (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) must still reach the same generic handler for the matching Sql node type, with no change in visiting behaviour.

Today each nested delegate in this part of TSqlDelegateProvider forwards its five hooks by casting `owner` to `SqlDelegateProvider<TContext>`. It then calls the handler named after the generic node kind, for example `VisitMergeStatement` or `ExitNodeOrderBy`. It passes the T-SQL node downcast to its ANSI counterpart, such as `(SqlMergeStatement)node`. The same pattern repeats for TSqlLocalVariableDeclare, TSqlNaturalQualifiedJoin, TSqlNextValueExpr and TSqlOrderBy. That is five wrappers, each a single line that differs only in the handler name.

The upcast on `owner` exists only to pin the call to the base provider's member. TSqlDelegateProvider derives from SqlDelegateProvider<TContext>, so these handlers are inherited members. The cast contributes nothing unless the T-SQL provider itself declares a member with one of these names. In that case the cast is what keeps the call on the base one. The Postgres counterpart documents exactly this: dropping the cast changes binding only when the dialect provider declares a same-named member. Before simplifying, I still need to check that TSqlDelegateProvider, including its other partial parts, declares no `VisitMergeStatement`, `BeforeChildrenOrderBy` or similar member that would start to capture these calls. If the handlers are virtual and only overridden, runtime dispatch is the same with or without the cast, so the cast is pure noise.

I am keeping the node downcast and dropping only the owner cast. The argument cast is still meaningful. It selects the overload taking the Sql node type, and it keeps each call aligned with the generic handler the comments describe. The Pg and Snowflake providers are moving to the same shape: they add an explicit argument cast where they previously relied on implicit conversion. Removing both casts here would make this file the odd one out. It could also change overload resolution if a T-SQL-typed overload exists. The alternative of routing through `base` or a helper is not available from a nested class calling into its owner. It would also add indirection for no gain.

The `using Zenletia.Common.CoreAST;` directive goes. Nothing in the forwarding code needs it once the casts are simplified; the Pg and Snowflake files drop it too. I need the build to confirm that no type elsewhere in this partial file, such as a node base or attribute, still resolves through that namespace. The root declaration of TSqlDelegateProvider also needs to become `partial`, because this file contributes a partial part of the same class. It imports DelegateProviderBase with `using static`, matching how the attribute is now brought in for the Snowflake root. The Snowflake root gains a `where TContext : class` constraint. I should check whether the generic base requires that, and whether the T-SQL root needs the same constraint to compile consistently.

One edge case is that `owner` may be typed as something narrower or wider than I assume. If it is typed as the T-SQL provider, the calls bind through inheritance. If it is the generic provider, they bind exactly as before. Either way, the method named in each hook is unchanged. I should confirm the field's declared type rather than rely on the name.

A test should pin the behaviour down. It should use a subclass of the T-SQL provider that overrides the generic handlers for MergeStatement, OrderBy, LocalVariableDeclare, NaturalQualifiedJoin and NextValueExpr. It should walk a tree containing the T-SQL node types and assert that each of the five hooks is invoked once per node, in walk order, with the same node instance. That shows dropping the cast left the binding intact.